When a row is built from a template, text buttons in the template come out as plain labels. Nested template table panels also place their child controls in the wrong cells. Generated rows should match the template: buttons should stay buttons, and each child should land in the same cell it has in the template panel.

The factory's NewControl picks a new control by testing the template's type in an if/else chain. PTransLabelV2 is tested before PTransTextButtonV2. In this tree the text button is a kind of label, so every text button matches the label test first and is rebuilt as a PTransLabelV2. The button branch is never reached. The simplest fix is to move the PTransTextButtonV2 test ahead of the label test, with a comment saying why the order matters. I prefer this to making the checks exact-type, because exact checks would drop any other subclasses that still rely on the label branch. Other branches in the chain may have the same subtype ordering problem and still need a look.

There is a second bug in the PTransTableLayoutPanel branch. The loop over templatePanel.Controls asks controlPanel for each template child's cell position. That template child is not in controlPanel, so the position it returns is probably meaningless. It should ask templatePanel instead. A test should build a row from a template holding a text button and a nested table panel. It should check that the new control is a PTransTextButtonV2, and that each nested child sits at its template cell.